The login control's code is harder to read than it should be. The method that validates the user's credentials has a misspelled name, and some locals and a private helper have cryptic names. The validation step also builds a login record that is never used. I want these names corrected and the dead object dropped, so the login flow reads clearly. Nothing should change for the user: login, remember-me, picking a saved account, and loading saved credentials must all work exactly as they do now.

Right now the login button handler awaits `CheckUserAutch`, which is a misspelling of "auth". That method checks the inputs, then builds a `LoginData` object holding the username, password and remember-me flag. The object is never read. The method then calls `MainWindow.Instance.zoneserver.login` with the text fields directly. Elsewhere the names say little. `us` holds the selected `UserAuth` in `login_SelectionChanged`, and `ss` holds the pieces of a split line in the `UserAuth(string line)` constructor. The private helper `_code`, which pairs with `_decode`, is used by the `Password` setter.

I'll rename the method to `CheckUserAuth` and update its single call site. Since it's private, I don't expect any other callers, but a quick search is cheap. I'll rename `_code` to `_encode` so it clearly reads as the partner of `_decode`, and use `user` and `parts` for the two locals. I'm deleting the unused `LoginData` construction rather than wiring it into the login call. The login call already takes the username and password as arguments, and routing a new object through it would change behaviour in a pure cleanup. One small side effect is that `cbxRememberMe.IsChecked.Value` is no longer evaluated at that point, so a null checked state can't throw there. For a normal two-state checkbox that probably never happened anyway. The `LoginData` type itself may still be used somewhere else, so I'll check before considering removing it. I'm leaving it alone here.

Behaviour should be identical. A useful test is that building a `UserAuth` from a line with a login and a stored password still gives the same `Login` and `Password` values as before. Another is that choosing a saved user still fills in the password box. A third is that a successful check still reaches `zoneserver.login` with the entered login and password.